The project folders are being renamed from their numbered forms (001_VelteLioWpf, 002_VelteLio) to VelteLio.Wpf and VelteLio. The UI resource tests still build paths from the old folder names, so they can no longer find the source and resource files. They need to follow the new layout.

Right now UiResourceTests walks up from AppContext.BaseDirectory until it finds VelteLio.sln. It then lists every .cs file under "001_VelteLioWpf/src" and "002_VelteLio/src", with comment-only lines stripped. UiTranslationTests uses the same root lookup and loads .resx data from "002_VelteLio/src/Resources". After the folder rename, Directory.EnumerateFiles probably throws DirectoryNotFoundException for the missing old directories. XDocument.Load would fail the same way. So the tests break because of the rename, not because of any real UI problem.

The smallest fix is to swap in the new names, "VelteLio.Wpf/src" and "VelteLio/src", and leave the solution-root search as it is. I could find the projects by scanning for .csproj files, but that is broader than this task needs. The rename itself, and any .sln or project references to the old paths, still needs a look elsewhere. The existing tests already pin the outcome: they should find the same source and resource files under the new folders and pass.